Packet commands for server acknowledgements are written as bare numbers such as 122, repeated in each packet, factory and handler. A typo in one place silently breaks dispatch. The command for "can leave country" should be written once, under a name, and used in all three places.

Right now CanLeaveCountry sets m_strPacketCmd to string.Empty + 122, and CanLeaveCountryFactory.GetPacketCmd builds the same string from the same literal. The handler's GetCmd does the same. Only a comment ties the three together ("Must match the factory and handler key"). The same pattern repeats across the other acks: city info on 101, chat on 140, country base on 380, and so on. I want each of these to reference a named member of a shared PACKET_ACK enum, here CAN_SELECT_LEAVE_COUNTRY. A typo then becomes a compile error or at least a visible name mismatch. I could add a const string per class instead, but that still scatters the numbers.

Each member must cast to the same integer the literal had, because the strings go over the wire and key handler lookup. The cast to int before concatenation matters. Without it, string.Empty plus an enum would produce the member name, not the number. A test should assert that GetPacketCmd, the packet's m_strPacketCmd and the handler's GetCmd all equal "122", and likewise for the other acks.